Deleting an event type department in settings does nothing visible when the server answers with anything other than OK. An expired session leaves the user stuck, and other failures give no feedback. An expired session should log the user out, and any other failure should show the usual error message.

Right now the callback passed to POSDataAccess.DeleteEventTypeDepartment only checks for HttpStatusCode.OK. In that branch it deserializes an ObjectResponseBody, reloads with LoadFirstPageWithCurrentParams, and shows the message in an alert. Every other status falls through silently. The existing comment even says Unauthorized fails silently. So after a token expires, the user presses delete, nothing happens, and nothing prompts them to sign in again.

I'll give the outer status check two more branches. Unauthorized calls this.LogoutonUnAuthorizedAccess(), and any other status calls this.HandleUnprocessableResponseErrorMessage(true). Both helpers already exist on this view model, and other requests probably use them the same way, so adding a separate alert here would break consistency. I won't change the OK path or the body-status handling inside it. The comment needs rewording to match. A test should mock a 401 and check that logout is triggered, mock a 500 or 422 and check that the generic error appears, and check that OK still reloads and alerts.